In the quick order screen, the autocomplete suggestions container never fades in when it is shown with animation. It stays hidden until the animation would have ended and then appears abruptly. The fade-in should play smoothly, as the fade-out already does.

When `animated` is true, the code builds an alpha animation from `AnimatorsHelper.AlphaAnimation`, running from 0 to 1 when showing and 1 to 0 when hiding. It then sets `autocompleteContainer.Visibility` to `newVisibility`, but only in `AnimationEnd`. For a fade-out that order is what we want, because the container stays visible while it fades. For a fade-in the container is still gone when the animation starts. A gone view isn't drawn, so the fade never shows and the view probably just pops in at the end.

The fix is small. When `show` is true, I make the container Visible before starting the animation, and I leave the end handler as it is. Setting Visible again at the end does nothing harmful. The hide path doesn't change. I'm not changing how `newVisibility` is set at the end, because the fade-out relies on that. I also need to update the comment to match. The search fragment has the same pattern and gets the same fix.

A test should check two things. After an animated show, the container is Visible as soon as the animation starts. After an animated hide, it stays visible until `AnimationEnd` fires.